The load step's baseline chart series crashes with a null reference when no load has been selected yet, or when no problem is loaded. In those cases the chart should simply show no baseline data and the wizard step should keep working.

The TimeSeries property currently always builds a new SimpleTimeSeries. It dereferences _loadStep.Load.Data for the values and the minutes-per-timestep. It also reads ControlsViewModel.Brinotia.Problem.SimulationParameters.SystemControl.Year for the year. When the wizard step is shown before a load is chosen, Load is null. Likewise, before a problem exists, Problem is null. In either case the getter throws a NullReferenceException, probably during chart binding.

I'll make the getter return null when either _loadStep.Load or Problem is null, and otherwise build the series exactly as before. I'm guarding at the property rather than in the chart. That keeps the fix local, and the binding probably already copes with a null series, though that still needs a check. I'm not guarding deeper members such as Data, SimulationParameters or SystemControl, on the assumption that they are populated whenever their parents exist. Tests should pin down that TimeSeries returns null with no load, returns null with no problem, and returns a series of the load's values at its own step length when both are present.